In the pro-rating dialog's department grid, editing a department's percentage can make the grid's change handler re-enter itself. It writes the percentage back into the same cell it just read, even when nothing differs. Editing a percentage should update the matching pro-rating line once, keep the cell as a decimal, and recompute and colour the total. It must not loop or redo the work.

When the Porcentaje cell of a row changes, the handler converts the value to a decimal, falling back to setting the cell to 0 if conversion fails. It then looks up the DProrrateo in lst whose ICuenta and IDepartamento keys match the row's ICuenta and IDepartamento cells. On that entry it sets Porcentaje and then always assigns dc back to the grid cell. That assignment probably raises the same value-changed event again, so every edit triggers at least one extra pass. That pass repeats the lookup and sums the grid for the yellow, green or red total again, and it risks an unbounded cycle.

I don't want to detach and reattach the handler or add a reentrancy flag. The simpler fix is to write the cell only when it doesn't already hold that decimal, using dc.Equals on the cell value. Because decimal.Equals(object) is true only for a boxed decimal of the same value, a string from the editor, or the int 0 set by the catch, is still normalised to a decimal once. The write it causes then finds an equal decimal and stops. The model update on o.Porcentaje and the totalling stay as they are.

A test should edit a Porcentaje cell and check three things: the handler returns, the matching DProrrateo holds the decimal, and the total reflects it.